The wapro2sklep project does not build. The settings form in wapro2sklep.Formatki.Sklep, and at least one other form in the same namespace, fail with errors about members declared more than once. Elsewhere, code refers to an import type and to saved user connection settings (SQL Server, databases, login) that do not exist in the project. I want the solution to compile cleanly so the shop settings screen can be opened and used again. Its fields, properties and behaviour should stay exactly as they are.

s_ustawienia is a partial class. The half I am editing starts by declaring a block of state: IdUstawienia, the DataSet DSA, the lKlasyfikacjaKh, lWarehouses and lShopStatus lists, the uProdukty, uSMTP and evLog properties, two SqlConnections, and a long run of control fields such as txtHost, the pwXxx combo boxes, the SMTP check boxes, the three RadGridViews and the bWLoad worker. The methods below, like ZapiszPolaWlasne, depend on these through cBpwStart, uProdukty and the others. The duplicate-member errors probably mean another part of the same class already declares them. I need to check every name against the other parts before I drop anything, so that no member disappears altogether.

I will keep one declaration of each member and delete this copy. Renaming the members or moving the logic would break every caller and change nothing the compiler cares about. Controls belong with the designer code that creates them, so this file should hold only behaviour. The other form has the same problem with OneOrderIDs and IdUstawienia next to OneOrderID. There I remove the repeated declarations and leave OneOrderID alone.

The remaining errors are missing types. s_produkty needs a nested enum for its import kind, and that enum has a single value for products. The project also needs a strongly typed user settings class with user-scoped string values for server, database, second database, user and password, plus a bool for integrated login that defaults to False. The names have to match what the calling code already reads. The check is a clean build, followed by opening s_ustawienia and saving once to confirm that the custom-field combo boxes still write into uProdukty.